The CadObjects interop entry points, such as the CadRevolvedSurface and CadRotatedDimension wrappers, spell the native handle type as a file-local alias, PyNet, instead of naming the real type. Someone reading a signature like get_AxisPoint(PyNet arg_self) has to look up the alias to learn that it is just a pointer-sized handle, and other files in the same namespace use their own different aliases for the same thing. I want these signatures to show the real types directly, with no change to behaviour or to the native calling surface.

Right now the file starts with `using System;` and then `using PyNet = System.IntPtr;`. Every entry point in both static classes, WrpCs_CadRevol_80C25C80 and WrpCs_CadRotat_E564021C, uses PyNet for the self handle, for object-valued parameters and for returned handles. This covers the constructors, the property getters and setters, and the btp_CastAs, btp_IsAssignable and btp_ReInterpretObj helpers. PyNet is only a file-scoped alias, so the compiled signatures already say IntPtr. The problem is readability, not correctness. The alias name suggests a special Python-side type, when it is really just a raw handle.

The fix is to drop the alias and write IntPtr wherever PyNet appears. `using System;` stays at the top, so IntPtr resolves with no qualification. Because the alias and the real type are the same, the metadata signatures do not change. The ABI the native side depends on stays the same too: pointer-sized handles, doubles, ints, and the single-byte bool marshalling on get_CloseToAxisFlag, set_CloseToAxisFlag, get_SolidFlag and set_SolidFlag. The MarshalAs attributes and the fully qualified pointer types, such as Aspose.WrpGen.Interop.PyBytesArg*, PyCollectionArg* and VariantArg*, stay exactly as they are. Only the spelling of the handle type changes.

I could have kept a single shared alias through a project-wide using, but that keeps the same indirection I am trying to remove. I could also have used nint, which the IVertexCustom and ThreeDSMesh wrappers already use. The CadArc wrappers in this same namespace are moving from their own aliases to IntPtr, though, so IntPtr keeps the CadObjects files consistent with each other. Mixing in nint here would add a third spelling among close neighbours. Whether every file should eventually settle on one spelling is worth a later look, but that is outside this file.

The edge cases are mostly about what must not move. The alias is file-local, so removing it cannot break another file, as long as nothing else in this file still refers to PyNet. I will search the whole file for leftover uses, including parts I am not otherwise touching. The doc comments describe return-value behaviour: 0.0 or 0 on failure, the has-value flag for ExtensionLineAngle, and btp_IsAssignable having no try/catch. Those stay accurate, since no method bodies change. I am not going to change btp_IsAssignable's missing exception handling as part of a type-spelling cleanup.

Other files in the same effort make the matching change: the CadArc wrapper drops its wrpAlias_* set, the IVertexCustom wrapper drops its _XxNs_ namespace aliases, and the ThreeDSMesh wrapper drops several SCH_* aliases. This file needs nothing beyond the alias removal and the signature edits. I should still confirm that nothing outside this file expected the PyNet name, which is unlikely for a file-scoped using.

For testing, the build must succeed with no unresolved names. A reflection check over both classes should confirm that every parameter and return type that was PyNet is System.IntPtr, and that method names and parameter counts are unchanged. A quick native round trip would exercise a getter and a setter that each take or return a handle, such as set_AxisPoint and get_AxisPoint, plus one bool property. That confirms the one-byte marshalling and handle passing behave as before.